The V4-to-V5 layout converter in MLConvert no longer builds against the current TELRIVIA.MLV5.Common library. The file and sort conversion code still uses enum member names that the common enums no longer have, for encoding type, variable file format, variable type, input type check and judge condition. It also has a clash over the name JudgeValue. The converter should compile again and produce the same V5 settings as before: the same encoding, delimiter format, date-check handling and judge conditions. Existing V4 layouts must keep converting without any change in meaning.

Right now this converter turns V4 layout print settings into V5 variable file settings, input check settings and sort judge values, and it does this by naming members of the V5 common enums directly. It sets EncodingType to EnumEncodingType.Default. ConvertFileFormat maps ",", "\t" and " " to Comma, Tab and Space, with Other as the fallback. The date check compares against EnumVariableType.Date and resets the check to EnumInputTypeCheck.NoCheck. The judge code tests Condition against EnumCondition.None and maps JudgeTypes.Eq to IsEqual and JudgeTypes.None to None. These are the names the task says the common enums no longer have, so the enums in the common library probably use different spellings now. The same kind of rename shows up in the sibling converter files, for example print data type, header and tail timing, and check-table columns.

My fix is to move each reference over to the member that means the same thing in the current enum. That gives ANSI for the default encoding and Csv, Txt and Prn for comma, tab and space files. DateTime becomes the date variable type, None becomes the "no input check" value, and Non and Equal are the judge conditions. I could add compatibility aliases to the common enums instead, but the common library is shared and is the source of truth for these names. Patching it to fit one consumer would only put off the mismatch. Before I commit to each pairing I still want to look at every enum definition, to confirm ANSI really is the old default and Prn really is space-delimited. A wrong pairing would compile and still change the converted files without any error.

The imports need cleaning as well. The usings for Profession, Property, RecordLookup, SystemSetting, InputObject, PrintFile and SystemFile no longer appear to be needed in this file. Some of those namespaces probably bring in types whose names overlap with the ones I use here. JudgeValue in particular seems to resolve to more than one type, so I'll add an alias that pins it to TELRIVIA.MLV5.Common.Sort.Data.JudgeValue. The other converters are taking the same approach with aliases and fully qualified names such as TELRIVIA.MLV5.MLConvert.Manager.App and Manager.Printer, and I'll follow that pattern rather than rename any types.

The behaviour has to stay exactly as it is. The "is not a date" test needs to keep rejecting both string variables and print-date variables, which now means comparing against DateTime. Every one of the five judge value blocks, A through E, has to use the new "no condition" member, because missing one would quietly flag or skip variable-range checks. The fallback to Other for unknown delimiters stays, and so does the Separator holding the raw delimiter. The warning through m_oLogoutItemInfo and the exception thrown for unsupported judge types are left alone.

I can't see every file this change touches, and other converter files are changing alongside this one. So after this file compiles, the full project build is what tells me whether anything still points at old names. Any enum renamed in the common library may also be used somewhere I haven't opened yet.

A test should pin down the ConvertFileFormat mapping for comma, tab, space and an unusual delimiter, and check that ConvertVariableFileSettings sets the encoding and Separator. It should also cover the judge condition mapping for Include, Eq and None, and confirm that an unknown judge type still throws. Finally, it should check that a date input check on a non-date variable is turned off with the reset check type and a logged warning, while on a date variable it stays in place.